The tile list code in TileListManager carries some clutter that makes it harder to read and maintain. In Update, the layout loop copies the running height into a throwaway local before using it, and the variable that holds the height of the final tile has a plural name that suggests an accumulated total. In the coroutine that builds the tiles, a separate counter is kept next to the loop index even though both always hold the same value. I want this tidied so the intent is obvious, with layout and snapping behaving exactly as they do now.

In Update, each tile's anchoredPosition.y is set to the running tilesHeight, which then drops by that tile's GetHeight(). The loop first copies tilesHeight into a local posy that is used only once, which adds nothing. It also keeps lastTilesHeight, which is overwritten on every pass and so ends up as the height of the last tile only. The snapping code then uses it in heightDiff = GetScrollMaskHeight() - lastTilesHeight. The plural name reads like a total, which is misleading next to tilesHeight. I'm renaming it lastTileHeight in both places and assigning tilesHeight to vector2.y directly.

In the loading coroutine, counter starts at 0 and is incremented once at the end of every iteration of the loop over MainController.Files, with no continue or skip in between. So it always equals i, and tiles, tilesRectTransform and tilesTileManager can be indexed by i directly. Nothing inside the loop body skips the increment. The yield on LoadSprite does not change this, because the coroutine resumes in the same iteration. If filtering is ever added, a separate counter would matter again, and the arrays are sized to MainController.Files.Length, so gaps would be left null. Update already indexes straight through tiles.Length and would fail on nulls. That risk exists today as well, and keeping counter would not guard against it.

Nothing outside these methods should need changing, since all the renamed or removed names are locals. Other files in this cleanup may touch related code, and I'll still review them separately. To confirm behaviour is unchanged, a test should load a list of files with different tile heights and check that each tile's anchored y equals the negative sum of the heights above it. It should also check that the snap position still uses the final tile's height, so heightDiff matches mask height minus that last height.